In HeadphoneModelCatalog, the result of ResolveAppleProductId is held in a local called productId. That name suggests a raw hardware id, but the value is a resolved model template, since callers read its Artwork and return it as a template. Rename the local so it says what it holds. Behaviour must not change.

Both methods call ResolveAppleProductId(deviceId) and keep the result in a local named productId. The first returns it as the model when it is not null, before trying the name-only match. The second checks it against the candidate and rejects when productId.Artwork differs from template.Artwork. Both uses show the value is a template object, not an identifier. The name is misleading because it sits next to deviceId and modelTemplateId, which are real ids. I'll rename the local to productTemplate in both places.

Renaming ResolveAppleProductId to match is tempting, but its callers elsewhere in the project still need a look, so this stays a local-only rename. The null checks, the artwork comparison and the early return keep exactly the same logic, so no new test is needed. The existing tests for Apple product resolution and artwork matching should still pass unchanged.